The comments in LicenseToken mix British "licence" with American "license", which the rest of the code uses in identifiers and messages such as "License is valid." Make the spelling consistent across the codebase so readers and spelling checks see one form.

LicenseToken already uses "license" in its type name, in LicenseCheckResult, and in the strings it returns, such as "License is valid." and "License token could not be verified." Yet two comments say "licence". One is the summary remark that an expired licence is not revived, and the other is the catch-block note that an unreadable token or key is an invalid licence. That mix is probably a habit of the author. Since identifiers and strings can't reasonably switch to the British form, I'll standardise on "license" in the comments.

Only comment text changes. Verify's signature, its exception filter and its return values stay exactly as they are, so behaviour is untouched and no new test is needed beyond the existing suite still passing. Other files probably contain the same spelling, so I still need to search the project for "licence" and fix those comments and docs too. I should leave alone any serialized key or user-visible text where changing the spelling would alter data.